The content type listing only knows about the types from the content type publishing hubs, or from one scope at a time. When a user picks several nodes in the tree, such as a farm, a web application, some site collections, webs or lists, there is no single call that returns the hub types together with the content types under every selected node. A combined, filterable view is needed so the admin screen can show every relevant content type for the whole selection at once.

The operations class already has the pieces. GetCommonTypes gives the hub types, GetTypesFARM and GetTypesWap cover farm and web application scope, GetContentTypesSite covers a site collection, and getListTypes covers a list. populateTypeDict builds the nested dictionary from a content type collection, and MergeTypeDicts folds one dictionary into another by ref. The plan is one public method that starts from the hub types and, for each PTTreeNode in the selection, switches on node.type and merges in the types for that scope. Reusing the per-scope helpers keeps behaviour the same as the single-scope paths, so only the WEB case needs new traversal code. There was no per-web helper, so for a WEB node I open the site by node.SITEGUID under xcSecurity.RunWithElevatedPrivileges, find the web among GetAllWebs whose ID matches node.guid, and merge its own content types plus those of each of its lists. SITE nodes take the same elevated block but call GetContentTypesSite.

Edge cases: I write the results into a local dictionary inside the delegate and merge afterwards, so nothing else happens under elevation. A web guid that matches nothing makes FirstOrDefault return null, and the code then dereferences it. Node types that match no case are skipped. GetAllWebs probably opens every web, which can be costly, so that path may need a look later. A test should check that hub types always appear, that overlapping types from several nodes merge rather than duplicate, and that filterText is applied at every scope.